The dash gating check in the input manager uses a local flag called `isPlaying`, but the function is really deciding whether Harry is allowed to dash right now. It clears the flag when fire is held, when the dash is cooling down, when the player is already dashing, on game over, and in various GUI states. A reader skimming the function reasonably assumes it reports whether the game is running, which hides its real purpose. The wanted outcome is a local name that says what the result means, so the logic reads honestly and is easier to maintain, with dash behaviour unchanged.

Right now `canDash()` starts a boolean at true and sets it to false under a long list of conditions. These are fire being held down, `harryCtrlScript.dashIsCoolingDown`, the tutorial level before `dashWasPressed`, several GUI states (start level, dialogue, win end screen, paused), Harry already in `State_Harry_isDashing`, game over, listening to music, idle with gun down in the tutorial, and the endless-mode paused screen. It then returns that boolean. The local is named `isPlaying`, which is wrong. Most of these checks have nothing to do with whether play is in progress. Cooldown, fire held and already dashing are dash-specific rules. The name probably survives from copying a similar "is the game active" helper. It invites someone to reuse the pattern or misread a condition.

I'm renaming the local to `shouldDash` and nothing else. Every assignment and the return use the new name. The conditions, their order, and the null check on `harryCtrlScript.fsmManager.currentState` stay exactly as they are. I considered restructuring into early returns, which the shape of the function invites. That would skip the later checks once one failed, so a later check could no longer throw when an earlier one already failed. That is a behavioural question I don't want to mix into a naming fix. Because the variable is local, no callers depend on its name. The method name `canDash` stays, so call sites don't change.

There is no new behaviour to test. A regression check should confirm that dashing is still blocked while fire is held, during cooldown, in each listed GUI state, and in the tutorial until dash has been pressed. It should also confirm that dashing still works in normal play. A compile is the main guard that no reference to the old name is left.